The same OK-message box setup, a GenericMsgScr with message text, a tappable OK sprite button and OK text, hidden until shown, is copied line for line into more than one scene builder. Any fix must be repeated by hand, and the copies can drift apart. It should be built in one place.

Today two scene builders each build the message box by hand. One builds "GenericMessage" and the other builds "TutorialMessage". Each adds a GenericMsgScr at (0, 1) and a MessageText text mesh. Each adds an OkButton sprite at (0, -1.2) and sizes its BoxCollider to 2×1×1 so it can be tapped. Each wires okButton and okText and then deactivates the object. The only difference is the name. This fits beside Camera and Sprite in Make, as a helper that takes the name and returns the GenericMsgScr. The callers need the instance, for example to assign it to ca.tutorialMsg.

The helper has to keep the exact order, so msgText, okButton and okText are all set before SetActive(false). If it deactivated first, any setup that runs on enable would behave differently. Both call sites switch to the helper. A test should check that each scene still ends up with an inactive message. Its OK button should have the 2×1×1 collider, and msgText and okText should both be assigned.